The CSV loading routines still send their progress text to the Welvarex form's status bar. The main form is now Panaterm, so this status text should appear on Panaterm, both the periodic updates during a load and the initial "reading" message. This matters so users can see loading progress on the form they actually have open.

In this file, two CSV reading loops count data rows. Each time the counter (`ix`) goes above 30, they reset it and call `Welvarex.UpdStat` with the localized "file" and "read" strings, the file name, and the current `Discernment` value. Then they call `GLB_SelretiaDoEvents` so the UI can repaint. That means a status update and an event pump roughly every 31 rows. The trouble is the target: these updates belong on Panaterm, not Welvarex. The fix is to point both calls at `Panaterm.UpdStat`. The message text, the counter threshold and the DoEvents call all stay as they are.

I'm keeping the default-instance style (a bare form name) instead of switching to `My.Forms`, to match how this file already calls it. One of the DEF loaders uses `My.Forms`, and the two forms resolve to the same thing. The same rename is needed in the other CSV and DEF modules, including the `UpdPbar` progress-bar calls and two sites spelled `WELVAREX` in upper case. I should search the whole project for any remaining `Welvarex` references, in any casing. A test should load a CSV file of more than 31 rows and check that Panaterm's status bar shows the file name and the current identifier.